When a user flags or unflags a game action for review, the fixture records no flag kind, so user flags cannot be told apart from automatically raised ones such as RegisteredAheadGameClock. User review flags should be recorded as user flags, so that the two kinds stay distinct.

Today this handler checks command.IsFlaggedForReview. It calls fixture.FlagGameAction(command.GameActionId) when the value is true and fixture.UnflagGameAction(command.GameActionId) otherwise. No flag kind is passed. Elsewhere the fixture already handles typed flags: FlagGameActions takes a GameActionFlagDto, and a game action's Flags is a set of GameActionFlagDto. Flagging and unflagging by id alone therefore leaves it unclear which flag is meant. Clearing a user flag could also touch an automatic flag. I am making the fixture's FlagGameAction and UnflagGameAction take a GameActionFlagDto. This handler passes GameActionFlagDto.User on both branches, and it needs the DataContracts using to do so.

I am not adding a second set of user-specific methods, because the single typed pair matches FlagGameActions. The plain FlagGameActionCommand handler must pass GameActionFlagDto.User as well. Any other callers of the two methods still need a look. A test should show two things. First, unflagging through this command removes only the User flag and leaves a RegisteredAheadGameClock flag on the same action. Second, flagging adds User to the action's Flags.